The notification tests are slow. The bad-recipient check starts its own server and mail sink and then sits idle for a second. I want the test suite to finish faster while still proving that each server mail arrives correctly and that a bad recipient list fails with a reason.

Today EachServerMailArrivesWithItsSubjectAndBody and BadRecipientListIsReportedAsFailure each build their own ServerFixture and MailSink. The second one sets NotificationTo to "admin@localhost;", expects SendEMail to return false with a non-empty error, then sleeps 1000 ms before asserting the sink is empty. The setup is paid twice, and the sleep adds a fixed cost.

I'll fold the failure check into the end of the first test and rename it to cover both checks. The sink there already holds the earlier mails, and mails[4] is read, so there are at least five. Instead of asserting the sink is empty, I'll assert that sink.Wait(0) still returns exactly 5, which probably means Wait returns everything collected so far. That needs a look. Dropping the sleep assumes the failed send does not deliver anything late. Because SendEMail reports failure synchronously, I think that holds. The test should pin down the false result, the non-empty error and the unchanged mail count.